The Google Play purchase tests repeat, step by step, the same price-check and unpaid-then-paid purchase flow that the Amazon purchase tests already cover. That includes their own store-connect step and their own assertions. Keeping two copies means the stores can drift apart in what is checked. The Google tests should run through the same shared flow as Amazon, keeping only what is specific to Google Play.

Right now StartShop in GoogleIAPTests starts the "googleplay" game and runs the host. It then calls purchaseManager.connectStore(false) itself and runs again. Between them, the two facts assert purchaseReady, priceText, messageText and license inline. AmazonIAPTests already exposes showsPrice and buyUnpaidThenPaid, which probably do this same checking. I want the Google tests to call those helpers so both stores go through one definition of "shows the catalogue price" and "fails unpaid, unlocks when completed". The alternative is to keep the inline copy and just tidy it. That would leave two flows to maintain, which is the whole problem.

The store-specific part is how a purchase gets completed in the test host. So buyUnpaidThenPaid takes a callback, and the Google test passes one that sets GoogleBilling.completePurchasesForTests. I am dropping the explicit connectStore call and one Host.Run from the start helper. That relies on the shared helper, or the game start itself, doing the connect. I still need to check which one it is. Otherwise purchaseReady would not be set in time. I keep the Google-only checks that the label list contains "$1.99" and "Full game unlocked", and that Host.Errors stays empty. The shared helpers should pin down the price text, the "Purchase failed" message with a Trial license, and then the unlocked message with a Full license.